When the IED info list is saved to a file and loaded back, any entry whose name is ID, Description, LN or Connection cannot be reloaded and fails with "not supported". Every info name that can be saved should survive a save-and-reload round trip.

The name parser in the core utils checks the saved string against each InfoName member in turn, up to MAC2. Anything left over reaches the final throw of "not supported". ID, Description, LN and Connection have no branch, so a file written by SaveIEDInfosToFile breaks ParseIEDInfosFromFile as soon as it holds one of them. The fix is to add the four missing comparisons before the throw, in the same style as the others. A generic Enum.Parse would also work, but it would accept anything the enum might later gain, and it would behave differently for numeric strings. For now I keep the explicit list, with the throw still there for unknown names.

The round-trip test in the IEDInfoManager tests should pin this down. I add an ID entry under the LHMI category, save the file, reload it, and assert that GetIEDInfo("LD1.ID").Info comes back as InfoName.ID. The existing assertions on CPU and Slot3XGGIO100 stay as they are.